Ranked battles are unusable in the social mode. Challenging a friend from the ladder does nothing, and asking the server for three opponents does nothing either. When a ranked battle does end, only the currency is credited and the social result screen opens. The battle's input is never sent with its result, the player's rank points and ladder position are not refreshed, and a win shows no victory screen with the points gained. I want the full ranked loop to work: choose or receive an opponent, fight them, report the result and recording, and see the updated standing and the victory.

Right now `StartRankedBattle` and `request3opponents_versioned` are empty bodies, and so is `namesReceived`. No path leads from the ladder or the opponent request into a battle. `on_challenger_received` already parses the challenger's data and opens `Scene_Battle` after a notice box. It never tells the troop that this is a challenge, and it ignores the second field of the data string. The branch that handles a successful result adds `doomstonesGained` to `SoftCurrency`, saves, sets `new_scene` to `Scene_SocialResult(-1)` and returns. Nothing else happens.

The battle scene side is being prepared to key off `Game_Troop.is_challenge`. When that flag is set, the scene records input from a seeded `Game_Gameplay_Recording`. On either outcome it calls `end_ranked_battle`, which builds a `BattleResult` using `SocialUtilities.opponentName` and `NetRival.FirstPlayerRank`. It sets `Scene_Victory_Online.result` only on a win and hands the recording to `send_battle_result`. So this file has to feed those values in. `StartRankedBattle` stores the name in `opponentName` and reuses `on_challenger_received`. `on_challenger_received` reads field 1 into `FirstPlayerRank`. The box's action calls `Globals.game_troop.start_challenge()` before the battle scene is created. That is probably what sets `is_challenge`, but I still need to check it.

For the opponents, `request3opponents_versioned` shows the network indicator and calls router action 21 with the user name. `namesReceived` hides the indicator and splits the reply on both `\n` and `\r`, dropping empty entries so CRLF replies and trailing blank lines don't become names. A null reply is treated as empty. When the list is empty it shows a "No opponent is available now" box instead of passing an empty list to `names3opp_completed`, which already exists and expects a result.

In the result branch I send the recording only when one exists, with router action 11, the hash code and `recording.to_base64()`, and route the answer to `onGameRecordingSent`. The recording and the hash probably come in as parameters of the enclosing method, which I will confirm. Then I call `downloadRankData` so the ladder position and points are current. The victory count needs the points from before the battle, so I save `rpo` and restore it after the download. That is why I also call `downloadRankData` before the challenge starts in the challenger path: `rpo` then really holds the pre-battle value. Keeping the old value in `rpo` lets the existing counting code stay as it is, rather than adding a second field.

For the victory screen I keep `Scene_SocialResult` as the new scene. I push `Scene_Victory_Online` on top with `RunOnNextUpdate`, so it sits above the result and leaving it goes back there. I only do this when `Scene_Victory_Online.result` is non-null, which means a lost battle shows just the result. I fill in `ranking_points` and `oppo.rp_on_victory` from `pointGained` and mark `communication_success`.

Elsewhere, the ladder scene needs its list window actually set up and its own rank data downloaded, and the test teardown must reset `is_challenge`. Tests should pin these behaviours:
- an empty opponent reply shows the box;
- a challenge started by name runs with the challenge flag set;
- a won ranked battle leaves the victory scene on top of the social result, with the gained points;
- a lost one leaves only the result;
- the ladder position from the public table matches the ladder row.